The rotation script `lay` reads awkwardly. It uses redundant `base.transform` qualifiers and a generic local named `vector`, which hides what the value means. Behaviour should stay exactly as it is. The cleanup matches the same tidy-up being done across the other scripts.

In `Update`, the script takes the vector from this object to `target`. It turns `transform.forward` toward that vector by at most `speed * Time.deltaTime` radians using `Vector3.RotateTowards` with a zero magnitude delta. It draws a red debug ray along the result and assigns `Quaternion.LookRotation` of it to the rotation. Every access goes through `base.transform`, which in a MonoBehaviour resolves to the same inherited property as plain `transform`. The local `vector` says nothing about its role. I'll drop the `base.` qualifiers and rename the local to `direction`. That is purely cosmetic.

Nothing about the math changes, so the existing edge case stays as it is and the comment about it still holds. When the target sits exactly on this position, `to` is zero, and LookRotation warns and leaves identity. No other code references the local. A test, if any, only needs to confirm the rotation per frame is identical before and after.